The championship objects under Camera/Pages are set up by their own loop, while pages follow a different rule. Pages are all made inactive first, and only then get their scripts. Championship rows are handled one at a time, and each row must carry exactly one script name, with an empty string standing in for "no script". I want every table of objects under Pages set up the same way. A row should list just a path for no script, or a path and any number of scripts. No object should wake before it is shown.

Today the page setup in Scene deactivates every pageTable entry in one pass, then attaches each row's scripts in a second pass. BuildChampionship does something different. It walks championshipTable once, deactivating each object and attaching row[1] right away unless it is empty. So PanelShort, PanelLong, Win9SuccessHint and Win10FailedHint carry a dummy "" entry, and no championship row can hold two scripts.

I'll pull the two-pass logic out of the page setup into one shared Place helper that takes a table. The page setup and BuildChampionship will both call it. The helper treats everything after the path as a script name, so the championship rows without a script simply lose their "" entry. Place would try to attach a script called "" if one were left, so every such entry has to go. I'd rather have one shared helper than patch the championship loop into a second copy of the two-pass code. Keeping both would let the two drift apart again.

Nearby, the FirstBuy button wiring in the store setup is hand-built and matches the messageTable shape exactly. So it becomes a messageTable row that targets Page18StorePage with ShowFirstBuy. A check should confirm that the four championship objects with no script end up inactive with no game script attached, and that the others get exactly their named script. It should also confirm that every championship and page object is inactive before any script is added, and that FirstBuy still sends ShowFirstBuy to the store page.